In the order sale-flow building code, the per-dish flavor, method (ingredient) and package-detail lists are declared outside the loop over order items and only reset inside it. Each dish's details should be clearly and strictly its own, with no shared state carried between dishes.

Today flavorList, saleFlowIngredient and packageDetailsList are declared once before orderInfo.OrderDetailed.itemlist.ForEach. The lambda captures them and reassigns fresh lists at the start of each dish. Functionally each dish probably gets its own lists already. Still, the outer declarations suggest the lists belong to the whole order. They are shared captured state, so a later edit could add to them before the reset, or read them after the loop, and quietly mix one dish's data into another. Declaring them inside the lambda makes the per-dish lifetime explicit, and the compiler then rejects any use outside the loop.

The same pattern exists in the other order path built from wctOrderModel, so I'm scoping its lists the same way. I still need to confirm that nothing after either ForEach reads these names, because that code would stop compiling. saleFlow, ingredientAmount and tasteAmount stay at order level. A test should push a multi-dish order, each dish with a different memo and different ingredients, and check that each sale-flow entry carries only its own flavors, methods and package details.